Asking for a unit model that has no asset bundle on the server (unit 1007, for example) never gets an answer. The caller's callback is never invoked, and a second request for the same unit goes unanswered as well. The info panels wait for this answer and read an empty result as "not loaded", so they are left hanging. Every request for a unit with no bundle should get an empty prefab list, however many times it is asked for. Units that do have a bundle should keep working as they do now.

Today `GetUnitPrefabAsyncLoad` calls `AssetBundleManager.LoadSingleAssetbundle` first and only then stores the caller's callback in `callbackAssetLoadedList` under the id. `OnSingleAbLoadCallback` does not know which id it was asked for. It starts with id at -1 and rebuilds the id from the last "unit_<id>" key in the output. A bundle that is not listed answers at once, before the callback has been stored, and it answers with empty output. So id stays -1 and no queued callback is invoked. The entry for the id is then added afterwards and is probably never cleared. The earlier part of the method most likely queues later requests onto that existing entry, so they hang too. That path still needs a look.

The fix has two parts. First, I store the callback list before starting the load. Second, I pass the requested id into `OnSingleAbLoadCallback` through a closure, so the id no longer depends on what the output contains. Keeping the key-derived id with a fallback would not help: empty output has no key to read, and only the request knows which id it was. Reordering the calls alone also fails, because the id would still be -1. The keys are still parsed to fill `unitPrefabList`, so a malformed key still throws in `int.Parse`. Null callbacks stay in the list and are skipped when the load completes. I need to confirm that the rest of the handler answers the callback list for this id with the possibly empty `prefabList`, and that it clears the entry.

The test should ask for unit 1007 twice, run a few frames, and check that both callbacks were invoked, each with a count of 0.